The resident daemon misbehaves in two places. When a device whose serial number it already knows arrives again, for example after a reconnect, registering it fails instead of replacing the stored entry. Launching the PC application from the daemon also fails, because the executable path it hands over comes wrapped in literal quote characters. Both should simply work.

The arrival handler has its branches inverted. When arrivalDeviceMap already contains serialNo, it calls Add, which throws for a duplicate key. The indexer assignment only runs for a new key, where Add would have been fine. So the first arrival of a serial works, and every later arrival of the same serial probably throws before the Caracal controller starts. I am swapping the branches: the indexer overwrites an existing entry, and Add inserts a new one. The comment above the check already describes this "key exists" case.

For the launch, exeName is built from Path.Combine and then wrapped in quote characters. I expect it is used as the program file name, not spliced into a command-line string, but I still need to check that. If so, the quotes become part of the path and the file is not found. Under mono, which the daemon tests use, that would stop the launch outright. I will keep exeOption quoted and drop the quotes from exeName, then update the comment so it only talks about the option. The daemon form builds the same path the same way, so it needs the same fix. While I'm in there, the form's Application references need the System.Windows.Forms prefix to avoid ambiguity.

Tests should cover two things. A second arrival of a known serial must update the map without throwing. The application must launch from an install directory whose path contains spaces.